Several comments in the video player UI objects code still carry bug-tracker references such as internal ticket numbers, "Fix bug 248" and "issue_000931213". These IDs point to trackers that readers of the source cannot reach, so they add noise and tell nobody anything. The comments should keep only the explanation of what the code does and why. Comments that say nothing beyond the ticket number should go. Code behaviour must stay exactly as it is. The same cleanup is happening in the panes and DVD playback controls code.

The player code works, but its comments are mixed up with tracker identifiers. Some name a ticket and then give a useful reason. One example is the comment on setting m_bFirstRun to true, which explains that it stops the title menu from jumping straight to the first chapter. Another is the auto-repeat note in the GRAPH_STATE_COMPLETE branch. Others are nothing but a ticket reference, like the line at the top of ShowCodecCorruptDialog and the "Fix for bug 244" line in PostPlayerStateChange. Anyone without access to those trackers gets no value from the numbers.

For each comment I remove the tracker reference and keep whatever explanation is left. Where nothing useful remains, I delete the comment instead of leaving a stub. The Code_Red comment above InitOverlay is the awkward one, because its only description is packed into an underscored ticket title. I reword it into plain text about the OSD chapter stopping after minimising on XP, which ties it to the chroma key setup, and I keep the "call this function to set chroma key" line after it. I could rewrite every comment more thoroughly, but a narrow, consistent strip is easier to review. It also matches what I am doing in the OnBack comment in the panes code and the IAParse comment in the DVD playback controls.

Only comments change. No statements, conditions or strings are touched, including the resource key passed to GetString. There is no runtime behaviour to test. A clean build, plus a search of these files for leftover "bug", "issue_" and "s0" style references, is the right check. The rest of the project probably holds more such comments, and I still need to look for them.